If a user deliberately picks the first subtitle language tag, "ENU", it does not stick. When the subtitle settings are opened again, it is replaced by the default tag, because index 0 is read as "nothing chosen". An explicit choice of the first entry should be kept. The default should apply only when no tag has actually been picked.

Right now the view model treats SubtitleTagIndex == 0 as "not chosen". In that case it looks up Utils.GetDefaultTagForSubtitles(), upper-cases it and swaps it in whenever _subTags contains it. Index 0 is also a real position, the "ENU" entry, so a user who picks ENU loses that choice whenever the default tag is something else and in the list. The fix is a sentinel outside the valid range. A negative index means "not chosen". In that branch I first set the index to 0 and then override it with IndexOf(defaultTag) if the default is present. Any index from 0 upward is left alone.

This only works if the attribute starts out negative when nothing is chosen. So wherever the subtitle attribute is created or deserialized, it probably needs to default to -1. Previously saved 0 values will now be read as ENU, which is worth checking. Tests should pin down three cases: a stored 0 stays 0, a negative index becomes the default tag's index when that tag is in _subTags, and a negative index falls back to 0 when it is not.